The customer help grid sometimes fails to switch to the name-ordered customer list. When that view loads, it finds the customer identifier column by the name "Cust_ID", so it depends on how an earlier view left the grid. If no column has that name, the error is swallowed and the grid silently keeps showing the previous table. The view should fill its three columns reliably, whatever was loaded before.

In the branch that shows customers by name, the code sets columns 0 and 1 by index to Cust_Name and Cust_Code, then looks up the third column by the name "Cust_ID". That name is only assigned in the inactive-customers branch, which renames column 0 to "Cust_ID". So the name lookup depends on history. If that branch never ran, the indexer returns null, the next statement throws, and the generic catch swallows it, leaving DataSource on the old table. If it did run, the name probably points at column 0, which this branch has just made Cust_Name. Setting Cust_Identifier there would then overwrite that binding, which is also wrong. Addressing the column by position 2 matches how columns 0 and 1 are already handled and makes the result independent of earlier views.

A positional lookup still needs the grid to have at least three columns. If it has fewer, the indexer throws and the same catch leaves the old table in place, so I'm updating the comment to say that. The comment in the inactive branch says the description sort relies on the name, which will no longer be true, so I'm dropping it. I'm leaving the Name assignment itself alone. Whether anything else still reads Columns["Cust_ID"] still needs a look. A test should load the inactive view first and then the name view, and also the name view on its own. It should check that column 2 binds to Cust_Identifier, column 0 stays Cust_Name, and DataSource is the new table.